Poles whose kind byte gives owner code -1 under (kind Mod 12) \ 2 - 1 have only one test today. It checks the hover readout, and it does so in the equipment tests through the separate main-pole and support-pole menus. Nothing checks that such poles are counted when an area is tallied with the supports tool. The wanted coverage is both: hovering over one reads it out with material "?", and an area count over a group of poles lists a "?" material row that counts them correctly. The check should sit with the other editing and analysis tool tests.

The existing equipment test writes a two-record Dentyuu.dat with kinds 0 and 1 and turns on 本柱 and 支線柱. It then moves the mouse over the first pole and expects LB3 to read "?12m --/--". That covers the readout but not the counting path, and owner code -1 is the case most likely to slip through an owner lookup or a count table. So I want one test that drives both paths on the same data. The tools tests already have the Poles() helper, which places supports C, A and B at 141.348, 141.35 and 141.352 (43.064). Building on it lets me hover and then count over a known layout, so I move the scenario there and drop the old one.

I write three records at the offsets of C, A and B, with kinds 0, 1 and 62 and the same short value of 76 each. Kinds 0 and 1 give owner code -1. Kind 62 works out to 62 Mod 12 = 2, then \ 2 - 1 = 0, so B is a normal-owner control. I use 支持物 instead of the two separate menus, then View at zoom 9 and hover over C. With this data the readout I pin is "?12mNC --/--". Then I Range over 141.347–141.353 by 43.063–43.065 and check row 0 of DGV3: material "?", 1 in column 3 (C under another owner) and 1 in column 4 (A as a support pole). The counts must be exactly 1, because this is where a -1 owner could be dropped or double counted.

The test must leave state clean for later tests, so afterwards I press Command8(2), toggle 支持物 off and go Home(). I also update the header comment to name J18 and J31. While in this file I fold the nested Using in the sheet test into a single Using statement; it does the same thing.